The domain-object code still lives under the Belridor.Torlanor namespaces, but the product's code is moving to Belridor.Gulliver. Files such as the GreenPhyLinkNode one must declare the new namespace and import the Gulliver infrastructure and info-object namespaces. This keeps the whole DomainObjects project building against the renamed assemblies. Behaviour must not change. The Belridor.PCDesigner dependency stays as it is.

Today this file declares Belridor.Torlanor.DomainObjects and imports the Torlanor DomainObjectFramework, DatabaseFramework, Utilities, CachingFramework, ReferenceLazyLoad, BusinessRuleFramework, InfoObjects.ModelInfo, ExceptionFramework and I18N namespaces. Once the infrastructure namespaces are renamed to Gulliver, none of those imports will resolve, and GreenPhyLinkNode would end up in a different namespace from its LinkNode base and its siblings. So I swap the Torlanor segment for Gulliver in each using and in the namespace, and I leave Belridor.PCDesigner.DatabaseAccessServices alone because it is not part of the rename. I could add aliases or keep a shim namespace, but that would leave two names alive for the same code. A plain rename across the codebase is cleaner.

The other files need the same treatment. Some of them also drop imports that are probably now unneeded or gone, and some fully qualified references inside method bodies need updating too, such as the TorlanorConfiguration call. I still need to check for stray string-based type names, like reflection or serialization lookups. The real test is that the solution compiles and the existing tests pass with no change in behaviour.